Disposing the event provider for the Elvimex camera control's events does nothing useful today. It only suppresses finalization, so every sink that was added but never removed stays advised on the control's connection point. The connection point itself stays held as well. Once the provider has been disposed, the control can still call handlers the owner believes are gone. Disposing should end all subscriptions at once: every sink still advised is unadvised and the connection point is let go. Owners then no longer have to pair every add with a remove before tearing down.

Today the provider keeps one advised _DXElvimexCamEvents_SinkHelper per add_ call in m_aEventSinkHelpers, each with its own cookie. All of them sit on a single m_ConnectionPoint. Only the remove_ methods unadvise a sink, and they release the connection point when the last one goes. Dispose just calls GC.SuppressFinalize. Any handler still subscribed at dispose time therefore stays wired to the control, and the connection point reference is never released.

I want Dispose to do the same teardown the last remove_ does, but for every sink at once. I'll take the same lock the add/remove pairs use, Monitor on this, so a concurrent subscribe or unsubscribe can't interleave. Inside the lock, if m_ConnectionPoint is non-null, I unadvise each helper's m_dwCookie. Then I null out m_ConnectionPoint and m_aEventSinkHelpers and release the connection point. I keep the reference in a local first, so the fields are already cleared before Marshal.ReleaseComObject runs. If the release throws, the provider is still left in its "no connection point" state. Clearing rather than merely releasing also means Init can run again if someone subscribes after Dispose, because Init's condition is m_ConnectionPoint being null and the container is still held. A second Dispose call sees null and does nothing.

Edge cases: Dispose with no subscriptions, or after all of them were removed, must be a no-op, and the null check covers both. The container is not released here, and the class summary already says it is held for the provider's lifetime. The summary, the m_aEventSinkHelpers comment and the Init comment should now mention Dispose alongside remove_, and the Dispose comment needs rewriting.

The test should subscribe two different events on a recording control and dispose the provider. Then it checks that the control's sink list is empty. The test control's connection point is managed, so ReleaseComObject throws ArgumentException. The test should expect that exception, and it still confirms the unadvise calls happened before the release.